The SMS data-access tests have picked up assertions that add little. Some re-read the same value a neighbouring assertion already checks. One pins a display caption that has nothing to do with the behaviour under test. One only checks that a freshly returned id is positive. The connection-string test is also weaker than it looks: it reconfigures the connection three ways, but only the last path starts from a cleared helper, so the first two could pass on a helper left over from earlier. I want a leaner suite where each connection setup is checked on its own, with the same coverage otherwise.

Several tests assert the same thing twice. In the company test, after `ModifySmsCompany`, I read `GetSmsCompany().LoginName`, and the very next assertion compares `EnableSms`, `LoginName` and `Pwd` on `sollaRen` against the expected login and password. The second assertion covers the login name and more, so the first is noise. In the general-template test, `id > 0` is implied by the next line, which fetches the model by that id and compares its `Msg`. In the special-template test, after deletion I check both `GetSmsSpecialTemplateModel(id)` and `GetSmsSpecialTemplateByTypeID(type)` for null. These overlap, and I keep the by-type check as the single statement that the delete took effect.

The parameter test asserts that `Params("0201")[0].ShowName` equals a fixed Chinese caption. `ModifySmsParams` is about values; the caption is seed data. Pinning it means any wording change to the seed breaks a test that has nothing to do with it. The value assertion on "0201" and "0207" stays and is what the test is really about. The rollback test's comment says roughly the right thing but wordily; I tighten it to state that the null entry throws once the first update has run inside the transaction. The assertion that the stored value is unchanged stays.

The connection-string test is the substantive part. Today it calls `DbConfig.SetConnectionString` with server/user/password/database, then the overload taking `StandIns.ConnectionString`, then `sollaRen.SetConnecString`. It asserts that the company login is "brabenor" after each. `DbConfig.DbHelperSQL = null` happens only before the third. If either `SetConnectionString` overload fails to replace an existing helper, the assertion can still pass by talking to the database through whatever helper was already there. The first call in particular inherits whatever earlier tests left behind.

I could add `DbConfig.DbHelperSQL = null` before each of the three calls inline, but that triples the boilerplate and invites drift. Instead I put the three setters in an array of `Action` delegates. For each one, the loop clears the helper, invokes the setter, and asserts the login. The port is read from `BRABENOR_SQL_PORT` once into a local that the first lambda captures. The order of the three paths is unchanged, and the trailing `Sms_Type` count check through a new `SOB` instance stays as it is.

Edge cases: clearing the helper before the first setter means that path must build a helper from scratch, which is the point, but it changes global state earlier than before. The `finally` block probably restores the shared configuration. I still need to confirm it does so regardless of which iteration fails, so other tests are not left with a null helper. If `BRABENOR_SQL_PORT` is unset, the first setter gets a trailing comma, exactly as before; I am not changing that behaviour.

What the tests should pin down afterwards: each of the three configuration entry points independently yields a working helper that reads the seeded company "brabenor". Parameter modification persists the new values and rolls back on failure. Template add, modify, list and delete round-trip, and delete leaves nothing retrievable by type. No other file needs changing; this is confined to the test class.